The report loader keeps two copies of the same table-filling code: one for the associated and authenticated client count reports, one for the managing AP count report. The copies can drift apart when one is fixed. The code should share one path and keep the same behaviour.

Today the switch on reportType has two branches that differ only in the target table. AssociatedClientCount and AuthenticateClientCount point table at _data.ClientCount. ManagingAPCount points it at _data.DeviceCount. Each branch then clears the table and loops over Read(dao, (int)reportType, "-1", null, begin). The client branch adds each row as row["Time"] plus Convert.ToInt32(row["Data"]). I still need to check that the ManagingAPCount loop body builds its rows exactly the same way. If it does, merging loses nothing.

My plan is to let all three cases fall through to one block. A conditional picks _data.DeviceCount for ManagingAPCount and _data.ClientCount otherwise. An extra switch case or a helper method would also work, but a ternary is the smallest change for only two tables. The loop body stays as it is, and the rest of the switch is untouched. A test should pin down that both client report types still fill ClientCount and leave DeviceCount alone. It should also check that ManagingAPCount fills DeviceCount, and that each table is cleared before it is filled.